When saving a document that writes several files, the editor clears the document's modified state and reports success even if some of those writes fail. The document should stay marked modified and the save should report failure unless every write succeeds, so no unsaved changes are silently lost.

Right now the save method adds the document's own file to saveRequests and loops over every entry. Each write is wrapped in a try/catch that only prints the exception to the console and then carries on. After the loop it always calls objDocRef.ClearModified() and returns true, and a comment even admits this. So a failed write leaves the editor believing everything is saved, and the caller gets true. The user can then close the document without any prompt and lose work.

I want every write still attempted so one bad file doesn't block the rest. That rules out returning from inside the catch. Instead I'll keep a boolean that any failure clears. After the loop, if it is false, I return false and skip ClearModified. Callers probably already handle a false return from this method, but that still needs a look. A test should make one of several writes throw and check three things: the method returns false, the document stays modified, and the other files are still written.